In Level46, the item-use checks in the interaction handling call LevelBase.usingItem with bare integers 0 through 4. Only a comment above them says which item each number means. Someone reading or editing this code has to keep that mapping in their head, and reordering the items would silently break the puzzle logic. The checks should name the item they test: Key, Hex, Triangle, FrontKey, PortalKey. The two loops that assign sounds to the mine element lists also use oddly numbered loop variables and should read cleanly. Behaviour must not change.

The interaction block checks five item uses, each paired with a focused placement element. Right now each check calls LevelBase.usingItem(0) up to usingItem(4), and a comment explains that the numbers are Items enum values: 0 Key, 1 Hex, 2 Triangle, 3 FrontKey, 4 PortalKey. Each matching branch removes the used item and stamps an animation on the right object. Key opens roomRDoor, Hex opens doorHouseR, Triangle opens doorElevatorFront, FrontKey triggers keyPlacedStart2 and solves "PlaceDoorKey", and PortalKey reveals portalKeyPlaced and zadnji. The code is right as it stands. The problem is that the meaning sits in a comment, not in the code.

The comment names an Items enum, and I'll write it as Level46.Items. I'll replace each literal with (int)Level46.Items.Key, Hex, Triangle, FrontKey and PortalKey in turn. Going by that comment, usingItem takes an int, so the cast is needed. I still need to confirm that the enum exists under that name and that its members have exactly the values the comment lists. If they don't, the change would move behaviour instead of keeping it. Another option is to change usingItem to take the enum. But usingItem lives on LevelBase and other levels probably call it with their own numbering, so a shared signature change is out of scope. Casting at the call site keeps this level-local. I'll keep the comment, since it still documents the mapping, though it's now mostly redundant.

Separately, the sound setup loops over LevelBase46.mine2bList and mine3bList with variables named element2 and element3. The numbering is unclear. Each foreach variable's scope is limited to its own loop, so both can simply be called element. I need to check that nothing else in that method declares a local named element in an enclosing scope, because C# rejects a nested name that shadows an outer local. The two loops are siblings, so they don't conflict with each other. The assignments stay the same: rockDragShort with the same parameters.

Edge cases are mostly about enum values. If Items has explicit values or a different order than the comment says, the casts would quietly check for the wrong item. That would misfire puzzle progression, for example using the Hex where the Key belongs. So the enum declaration is the one thing I must read before trusting this. Nothing else has to change. The structure is a chain of independent ifs, not else-ifs, and it stays that way.

For verification, each branch should fire only for its named item on its focused target, and the results should match the earlier integer checks one to one. A test or manual playthrough should use each of the five items on its placement. It should confirm the right door or element animates, that "PlaceDoorKey" solves only with FrontKey, and that portalKeyPlaced and zadnji appear only with PortalKey. The mine elements should still play rockDragShort when activated.